The sidebar can only show entries for the fixed navigation sections. We need entries that are not sections, such as a Brief item (in shared projects) that opens the brief page and shows as selected while it is open. Such an item has its own title and glyph and never shows a count.

Right now the only way to build a SidebarItem is from a Welsabex.App.Shell.NavigationSection. The constructor looks up the title and glyph through NavigationSections.Title and NavigationSections.Glyph. The icon setup uses the Segoe Fluent Icons font, size 15 and width 18. Update needs both a selection flag and a badge on every call. The sidebar is about to host a Brief entry, and the window wires its BriefChosen to OpenBriefPage. That entry is not a section, so it cannot go through the section lookup. It also carries no badge.

I'll add a constructor that takes the title and glyph directly. The section constructor will chain into it, so the icon styling stays in one place and section items come out exactly as they do today. I could add a fake NavigationSection value instead, but that would pull the brief into Navigate and the section switch, and it has its own presenter path. I'll give Update's badge a null default so callers without a count can pass just the selection. Since every call repaints, passing null should simply clear any badge.

The sidebar's update signature probably needs a look, because the window now passes IsActiveProjectShared and ShowsBrief. Tests should confirm that the brief item appears only for shared projects and is selected while the brief is showing.